The IFC4 property extensions need two fixes. First, every `_cast<T>` accessor, including TextStyle, MappedTo, BasisCurve, Orientation, LoopVertex, VertexGeometry and ShapeAspectStyle, casts the stored value to ModelType before reading its runtime type. That cast adds nothing to the type test and can throw instead of returning default. Second, IfcCartesianPoint has no get-or-create helper for Coordinates, although IfcTextureVertex does. Code that builds geometry such as faceted breps should be able to call `point.Coordinates_newIfNull()` and get the existing list, or a new one when it is null.

Each `_cast<T>` accessor in this file works the same way. It reads the attribute into a local of the declared type and checks it with `is`. It then tests `typeof(T).IsAssignableFrom(((ModelType)value).GetType())` and returns `(T)value` or default. The comments say what is meant: return a stored value only when T is its runtime type or a base of it, and otherwise return default. The detour through ModelType plays no part in that. GetType is defined on object, so `value.GetType()` gives the same Type with no cast.

The cast is not only redundant. It makes each accessor depend on the stored value being a ModelType at runtime. If a value passes `is IfcFace` or `is IfcCurve` but is not a ModelType, the explicit cast would probably throw InvalidCastException. The comments promise default in that case instead. The other files in this change flatten the schema types into the `Melvedex.Express.schemas.IFC4` namespace, replacing the `IfcSchema.` and `fields`/`model` qualifications, and make the extension classes partial. So I also want these generated bodies to depend on as little as possible beyond the declared attribute types. Using `value.GetType()` directly meets the contract the comments describe and drops that dependency.

I considered switching to a pattern match such as `value is T t ? t : default`. That has the same meaning. `is T` accepts any value whose runtime type is T or a subtype of T. The current test accepts only values where T is the runtime type or a base of it. Those two sets are the same, so a pattern match would probably behave identically. Still, the existing form is what every accessor uses and what the comments describe, so I keep the expression and only remove the cast. In MappedTo_cast the comment says the value is viewed as ModelType only to read its runtime type. Once the cast is gone that comment is wrong, so it goes too. The other comments describe the return behaviour, which does not change, so they stay.

For null, `value is X` is false, so the result is default before GetType is ever reached. Nothing changes there. The `_castNoNull` wrappers, such as the one returning `MappedTo_cast<T>() ?? createDummy(...)`, still get null for both an empty attribute and a value of the wrong subtype, and still fall back to a dummy.

The second gap is IfcCartesianPoint. IfcTextureVertex already has `Coordinates_newIfNull` returning `ListType<IfcParameterValue>`. A cartesian point's Coordinates is a list of IfcLengthMeasure and has no such helper. I am adding `Coordinates_newIfNull(this IfcCartesianPoint)` just before the IfcTextureVertex block. It returns `obj.Coordinates ?? obj.Coordinates_new()`, with return type `ListType<IfcLengthMeasure>`. This depends on a `Coordinates_new()` for IfcCartesianPoint existing somewhere in the partial class. I still need to check that it exists and returns that list type. The two overloads do not clash, because the `this` parameter types differ.

The tests should write a small IFC4 scene with walls, faceted breps, polyloops and cartesian points. They should check that each emitted entity has the expected explicit attribute count, for example one for IFCCARTESIANPOINT and one for IFCFACETEDBREP. For the cast accessors, a test should pin down three cases. A stored value whose runtime type equals T is returned. Asking for a subtype that the value is not gives null. A null attribute gives null without throwing. For the new helper, a test should call it twice on a fresh point and check that both calls return the same list instance. That shows the first call creates and stores the list, which also depends on `Coordinates_new` assigning it.